When the raid rule images cannot be loaded, for example because the server is down and nothing is cached, opening the raid rule popup waits forever, and the popup can never be used or closed. The popup should still open with a blank rule image, let the player page through it and close it. The PvP rule screen should behave the same way.

Right now the loading coroutine spins in a do/while until bundleManager.UpdateLoadState() returns ABDef.LoadState.Success. An Error state never ends the loop, so ruleSpriteList is never filled. Even if it were, PageUpdate indexes ruleSpriteList[pageIndex] directly. The page count comes from btnList, not from the sprite count, so any page past the loaded sprites would throw. I'll read the state once per frame into a local, stop on Success or Error, and on Error assign an empty Sprite array instead of asking LoaderList for a bundle that didn't load. ReleaseLoaderList still runs in both cases.

I keep btnList as the source of the page count rather than deriving it from the sprites. That way the pager and buttons behave identically, and PageUpdate simply shows a null sprite when pageIndex is at or past ruleSpriteList.Length. The doc comment on PageUpdate needs to drop its "must hold an element" precondition. PVPRuleManager has the same loop and indexing and needs the same fix. A test should stop the server and delete the cache, open the rule popup, press next, and close it, then check that no rule image is on the screen.